The send-and-file dialog code in the EmailAssist namespace is being brought in line with the RegistryHandler reorganisation (RegistryHandler is becoming a partial class, and callers are moving to the weldaVo.Worksite namespaces). The dialog should not depend on a particular `this.`-qualified member to reach RegistryHandler. Its registry reads should keep working the same way when it is built alongside the reorganised RegistryHandler. These reads are the Outlook version, the custom send-file actions, the saved dialog size and DPI, and the saved column widths. The dialog should show no visible change in behaviour.

Today the dialog reaches its registry settings in five places through `this.RegistryHandler`. AddVisualStyle reads OutlookVersion and parses the major version. The print toolbar setup reads it the same way and, on version 11, disables the print item and sets isMac. LoadSendFileCustomActions calls getSendFileCustomActions, guarded by `this.registry != null`. The layout code calls GetSendFileDialogSize and GetColumnWidth with ref arguments. The `this.` qualifier forces each call to bind to an instance member of the form. That is the coupling I want to loosen while RegistryHandler is reorganised into a partial class and the surrounding code moves namespaces.

I plan to drop the qualifier and write `RegistryHandler.` as a plain simple name. C# simple-name lookup finds a member of the form before it finds the type. So while the form still has a RegistryHandler member, these calls bind exactly as they do now. If that member goes away, the same text binds to the RegistryHandler type instead. In that case OutlookVersion, getSendFileCustomActions, GetSendFileDialogSize and GetColumnWidth would need to be static on the type. That still needs a look across its partial parts before I rely on it. I prefer this to introducing a new accessor, because the call sites stay short and identical in shape to the rest of the reorganised code.

The `this.registry != null` guard in LoadSendFileCustomActions stays as it is. Whether that field still fits however RegistryHandler ends up being reached is worth a check. Other forms and controls probably use the same `this.RegistryHandler` pattern and need the same treatment. The search box control is already being moved to the Jaldenex.WorkSite.EMOutlook namespace and is worth scanning too.

A test should confirm that the four reads are unchanged. A stored dialog size and DPI should still overwrite the current values, and the defaults should remain when nothing is stored. Saved column widths should be applied to both columns. Custom actions should load when present. An Outlook version string reporting 11 should still disable the print item and keep it off the toolbar.